When RoboGUI is minimized to the tray and then restored from the tray menu's open item, by clicking the balloon tip, or by double-clicking the icon, the window comes back but the tray icon can stay visible. After the app closes, a leftover icon can also linger in the tray. The tray icon should show only while the window is minimized and go away cleanly on restore and on exit.

Right now a SizeChanged-related handler sets NotifyIcon_RoboGUI.Visible to whether WindowState is Minimized, and the Tag holds the state to return to. The three restore paths, IconMenu_OpenRoboGUI_Click, BalloonTipClicked and MouseDoubleClick, only assign Me.WindowState from the Tag. They count on that handler firing to hide the icon. But setting WindowState from code does not have to raise SizeChanged, so the icon can be left in the tray next to a restored window. I could try to force a resize event, or move all the logic into one helper. The simplest reliable fix is to set Visible to False in each restore handler right after restoring the state. This is idempotent, so it does no harm if SizeChanged also fires.

A tray icon that is still visible when the message loop ends also tends to stay behind as a ghost until the user hovers over it. So the form-closing logic hides the icon too, but only when e.Cancel is not set. That way a cancelled close keeps the tray icon working while the window stays minimized. To test, minimize the window, restore it by each of the three routes, and check that the icon is gone. Then close from the tray and confirm no icon remains.